Several test classes each carry their own private copy of the same helpers: pumping the message loop until a condition holds, raising a control's protected event by reflection, and reading a ListBox's rows as strings. The copies differ slightly in shape and timing, and the new note book tests need them too. The aim is one shared version in the UI test module, so every test class uses the same behaviour.

Today PlacesUpdateTests has a Wait that returns whether the condition was met and sleeps 20 ms between DoEvents calls. ReferenceSearchTests has a Wait that returns nothing and sleeps 10 ms. EditTests keeps a private Raise. Items exists three times, returning an IEnumerable, an array and a List(Of String). Each new test class would copy one of these again, so I'm moving them into the Ui module as Friend members. Wait takes an optional number of seconds, defaulting to 20, sleeps 10 ms, and returns done() so callers can assert on it. Raise looks up a non-public instance method on the target's own type. Items returns List(Of String), which suits Assert.Contains and indexing.

The callers then need their copies and the now-unused Imports removed, and PlacesUpdateTests' inline reflection call becomes Ui.Raise. ReferenceSearchTests discards Wait's result, and VB allows that. Raise goes through GetType() on the target, not a fixed type like ToolStrip. That should still find OnItemClicked on derived types, since a non-public instance method declared on a base class shows up when reflecting on a derived type. The existing assertions should pass unchanged, and the new NoteBookTests exercise Raise on a dropdown item.